There is no test that checks tier-two leader spawns. When the biome spawner produces a GARDENIAZombieBruteTier2 or GARDENIAZombieBossTier2 leader, it should also bring followers registered for its spawn block, and every follower should belong to that block's class set. Without coverage, a regression in leader/follower grouping can ship unnoticed.

The existing tests in this class exercise loaded rules and spawner behaviour, but nothing verifies leader groups. SpawnDebugPatcher exposes ActiveLeaderGroups, keyed by leader entity id with follower ids as values. I can snapshot the keys first, drive spawnManagerBiomes.Update near a fixed position, and then look for the single new group. Other tests have probably already started the day group's leader cooldown, so I move worldTime to tick 23000 of the current day. That makes the spawner use the night group, whose cooldown no other test has started. I restore the time in a finally block so later tests are not affected.

Spawning is random, so I loop up to 60 times. Each pass clears creatures and runs an Update inside TestServer.Capture, and the loop stops as soon as a new leader group appears. Then I assert that the leader class is one of the two tier-two names, that the follower set is not empty, and that every follower class is in MainGs100Classes. Using Single makes the test fail if no group appears or if more than one new group appears.